The game no longer builds because the fail window's setup method does not compile: a local variable reuses a name already taken by the method's parameter. The fail window must build again and keep showing the level title and the mission status with the player's score.

The method receives an argument called `param` and stores it in the field with `this.param = (param as FailWindow.Param)`. A few lines later it declares a local `MissionStatusWindow.MissionStatusParam param` in the same scope. C# rejects a local that reuses the name of a parameter in an enclosing scope, so the file fails to compile. The intent is clear: fill a MissionStatusParam from `this.param.aryMission` and `this.param.nScore`, then pass it to `component.setup`.

I could rename the method parameter, but it is probably fixed by the WindowBase signature this method overrides. Renaming the local is the smallest fix that changes nothing else. I need to update its declaration and every use: the two field assignments and the argument to `setup`. The reads from `this.param` must stay on the field. To check, the file should compile, and the fail window should show the missions and score from the window's param, with the title reading "Level" followed by the level ID.